The icon helper class is named `FUI`, which tells readers nothing about what it does. It caches scaled and tinted icons for the whole process. Give it a name that says it is an icon cache, so call sites and tests read clearly and newcomers can find it.

The class's own doc comment says it caches scaled and tinted icons for the whole process. It also says the cached bitmaps are shared and callers must not dispose them. Its name, `FUI`, hides all of that. Callers in the card adapter, the dialogs and this screen test call `FUI.GetTintIcon`, `FUI.GetTintActionIcon`, `FUI.GetTextIcon` and `FUI.GetActionIcon`, and none of those call sites reveal that the results are cached and shared. I'm renaming the class to `IconCache` and keeping every method name and signature the same. Call sites then only swap the class prefix, and nothing about scaling, tinting or caching changes. I'm not splitting the methods out or wrapping them, because that would widen a change that is purely about naming.

Every reference has to move along with the class. That includes the adapter, the dialogs and this test, and probably other callers I still need to grep for, since any leftover `FUI` reference will fail to compile. The test should keep pinning the same thing as before. At density 2, run on the main thread, the tint icon for `box` is 48 pixels wide and the action icon is 67.